The shell view tests cannot check the general settings tab. The settings test opens the whole settings screen and waits for its tab strip. Those tabs only appear once a trading account is in, which the test run never has. The general settings tab view model also does not resolve in the Android container yet.

I want the general tab tested on its own: its checkbox shows the setting, a tick changes it and unticking restores it, and its version text and contact button show. The Android start fixture should be shared through the test collection and shut down cleanly afterwards.

Today `TheSettingsShowTheirTabsAndTheGeneralTabChangesItsSettings` creates a `SettingsViewModel`, shows `SettingsView`, and waits for the `TabLayout` to have at least one tab. Only then does it click the general tab, find the `GeneralSettingsTabView` fragment, and toggle `EnableSounds`. The settings' tabs are only filled once a trading account is in, and the test process has none. The wait on the strip therefore comes back null and nothing after it runs. Going through the full screen adds no value here. The tab strip belongs to account-dependent setup, not to the general tab's bindings.

So I resolve `IGeneralSettingsTabViewModel` directly, the way the settings screen would make it, and show `GeneralSettingsTabView` with it. It has to be resolved on the main thread, as the main page view model already is in the menu test. That dispatcher call is copied inline there and in `Create<T>`, so I pull it into a small static helper that runs a func on the main thread and returns its value. Both existing callers use it, and `Create<T>` returns a dummy value from its initialization lambda. The helper waits up to 20 seconds and ignores whether the wait finished, so on a timeout it hands back the default. The null then shows up as a failure further on, not as a clear timeout. That is acceptable for now but worth remembering.

For the bindings I switch from `EnableSounds` to `ShowStatusPanel`. First I assert the checkbox starts equal to the view model's value, so the direction from view model to view is pinned too. Then I flip it, wait for the view model to follow, flip it back, and wait again. The old code restored the tick without waiting. That could leave a changed setting behind for later tests if the restore had not landed. The version text and the contact button's clickability are still checked, and `finally` now removes the tab fragment instead of the settings view. The `TabLayout` import goes away.

The view model also needs its dependencies registered in the Android view model container. It probably needs a three-component app version service, taking the build's version to its first three parts, and a tablet panels state service behind the status panel setting. Both go in as single instances. I'll check that the default tablet panels implementation makes sense on a phone build and doesn't only satisfy the test.

The fixture changes as well. `DroidStartFixture` used a static `Lazy` so every class fixture shared one start, and its `Dispose` did nothing, so the UI looper ran until the process ended. I'd rather have one start per collection. The constructor starts the looper thread and waits up to 60 seconds on `Resolver.Instance.InitializedTask`, and `Dispose` posts a quit to the main looper. `ShellViewsTests` then joins a `Droid start` collection instead of `Root resolver` and drops `IClassFixture`. It still takes the fixture through its constructor, so the collection definition with `ICollectionFixture<DroidStartFixture>` needs a look. Any other classes that used the fixture as a class fixture need to move into the same collection. Otherwise each would start its own UI thread against the process-wide resolver.

The settings test should pin down three things. The checkbox reflects `ShowStatusPanel` initially, and ticks travel both ways and leave the value as found. The version label equals `general.Version`. The menu test keeps passing with the shared helper, which checks the refactor did not change how the main page view model is obtained.